Three HUD problems in level play. On level 1 the first tutorial never starts, because the check for that level only hides a panel that is hidden anyway. The timer's seconds field rounds, so it can show "60" or run ahead of the minute. And in touch mode, holding the on-screen steer buttons does not reliably steer. All three should behave correctly.

At start-up, when UserPrefs.currentLevel is 1, the code calls panel1.SetActive(false). The next lines hide every control and panel anyway, and the comment there admits the level check changes nothing. That branch should start the first tutorial coroutine instead. The unconditional hiding that follows can stay, since the controls and panels are meant to start hidden and activateHUD reveals them. I still need to check that the coroutine waits before it shows anything, so this hiding does not undo it. The timer passes time % 60 into a {1:00} format, which rounds the fraction. So 59.6 s shows as "0 : 60". Flooring the seconds the way the minutes are already floored fixes it: 59.35 should read "0 : 59" and 125.15 should read "2 : 05".

In touch mode (accelerometerFactor == 2), steerPressedTime moves by factor each frame based on isLeft and isRight. The press and release handlers set the bike's pressLeft and pressRight flags, and it is unclear whether they keep isLeft and isRight in step. I will read target.pressLeft and target.pressRight so there is a single source of truth. A test should hold left for one second of quarter-second frames and expect −0.1. It should then switch to right and see the value rise, and check that tilt and steer modes are unaffected.